The security add-in's tests cover logging on against users set up beforehand, but nothing checks what happens when someone edits users through the host's user manager while the add-in is connected. A user added, changed (password and group) or removed between loading and saving the user data should immediately affect who can log on and at what access level. There is also no coverage of how the user manager behaves when the network user database sits in a folder that doesn't exist, or is already held by another instance. Both paths should be pinned down by tests.

Right now the tests connect the add-in with a prepared user set and check log-on and authorization. The user manager path is a different route. It creates a UserData, calls LoadAndLock, edits entries with AddUser, GetUserAt or RemoveUserAt, and then calls Save. Nothing yet shows that the add-in sees those saves. I want one test that runs the full life of a user. Add "carl" in the commissioning group with one password. Check that a wrong password returns S_FALSE, that the right one returns S_OK, and that Level() reports CommissioningLevel. Next, reload, change his password and move him to the maintenance group. The old password should then fail, the new one should succeed, and the level should be MaintenanceLevel. Last, reload, remove him, and confirm the log-on fails. The test reaches carl by index 2. That assumes ConnectWithUsers leaves two users ahead of him, so I still need to check that against the helper before I rely on it.

The second concern is what the user manager's OK refuses. LockNetworkDatabase seems to give three outcomes. A path whose folder is missing returns S_FALSE. A first lock returns S_OK. A second UserData pointing at the same file returns E_FAIL, and IsNetworkDatabaseLocked then reports false for that second instance. I'd test these directly on UserData instances in using blocks, so each one releases its lock and the test doesn't leave a held file behind for other tests. The file goes under the test's existing folder. The missing case uses a subfolder I never create.

Nothing else has to change. These tests use only what UserData and the add-in already offer. If an assertion in the first test fails once index 2 is confirmed, that points to a real gap between the user manager and the add-in, not to the test setup.